The maintenance panel's diagnostic and maintenance code still names loops through the old per-type loop identifiers and hardware-module enum. The rest of the UI is settling on one shared loop numbering that lives on the loop class. This panel should use that same numbering, so that the gas-flow diagnostic, optical pH, temperature, agitation, the maintenance timers and the four pump runtime resets all reach the intended loops. It should build against the consolidated unit and loop classes without depending on the identifiers being retired. The screen's behaviour should not change.

Right now this part of MaintenancePanel picks loops by index through clsBF315Loop.LpId. It uses LT_FLOWRATE for the gas-flow diagnostic, LT_OPTICALPH, LT_TEMP and Lt_Agit for the sensor refreshes, and LT_OTMFC1 through LT_OTMFC4 for the pump runtime resets. It also asks the unit about hardware modules through clsBF315Unit.eHwMod, with hwMpuTemp in the gas-flow availability check and hwCPU in GetFirmwareVer. Elsewhere the code is moving to a single numbering, clsBF315Loop.LoopNumber. GasMixPanel is dropping clsBF315Unit.Loop_Enum in favour of it, and the other MaintenancePanel partial now reaches the unit through _bf315Unit instead of bare members. This file is the odd one out, and once the old identifiers go it will stop compiling.

The fix is a name-for-name move onto LoopNumber. LT_FLOWRATE becomes GASFLOW. LT_OPTICALPH becomes PHOPTICAL, LT_TEMP becomes TEMP, and every Lt_Agit use becomes AGITATION. That covers RefreshAgit, the LoopOnTime1Enabled and LoopOnTime2Enabled writes, and both maintenance reset handlers. The pump resets map LT_OTMFC1..4 onto OVLYGAS1..4, because those buttons reset the runtime and maintenance alarm on the overlay gas loops. I could add a local alias enum to keep the old names alive, but that would keep two numberings in step by hand, which is exactly what this cleanup is meant to end.

The hardware-module calls are different. There is no LoopNumber counterpart for a module, and the other partial already calls _bf315Unit.HdwModInfo(0), (5) and (1) with plain indices. So I pass 0 directly to HdwModInfo in GetFirmwareVer, which matches how the service-info writer reads the first module. For HdwModActive in the gas-flow check I also pass 0. I still need to confirm against the unit class that module 0 is the one whose activity should gate that diagnostic. I can't assume it has the same value the old hwMpuTemp member had.

The main risk is that a LoopNumber member does not sit at the same index as the LpId member it replaces. Every Loops(...) lookup here is purely by index. A mismatch would not fail to build; it would quietly read limits or reset counters on the wrong loop. So I need to check each pair in the loop class: GASFLOW against the old flow-rate id, PHOPTICAL against the optical pH id, and the four OVLYGAS entries against the TMFC ids. The gas-flow refresh exits early when the loop's AliasName is empty, and the optical pH refresh skips loops whose LoopType is LT_NONE. Both guards stay, so unconfigured loops are still handled, but only if the index is right. I also notice btnRstMaint1 zeroes Loops(0).LoopOnTime1 while its label reads the AGITATION loop. I am not touching that here, but it probably deserves its own look.

Other places still need work. The designer partial is losing its stale field declarations, and the service-info partial is being qualified with _bf315Unit. After that, I should search the project for any remaining LpId, Loop_Enum or eHwMod references before removing those enums. I also need to confirm that LoopType still lives on clsBF315Loop.LpType, since the optical pH check keeps using LT_NONE from it.

A test should load a unit with known values on each loop and verify several things. RefreshTemp, RefreshAgit and RefreshOpticalPH should report the health of the expected loop. The gas-flow diagnostic should compare CurrValue against that loop's SPLowLimit and SPHighLimit. Each pump reset should zero LoopOnTime1 and set MaintAlarmState to 1 on the matching overlay gas loop only, leaving the others alone. It should also check that GetFirmwareVer parses the revision from module 0's info string.